Every file path the TrashMaster plugin uses (the save folder and Save.xml, the Settings, Bases and Routes folders, and the base folder that the XML loader prefixes) is written with Windows backslashes, in a mix of escaped and verbatim forms. Wherever backslash is not a directory separator, these paths resolve to odd single-name files instead of the intended folders. Saves, settings, custom bases and routes then fail to load or land in the wrong place. All plugin paths should use one separator that works on every platform, so save and load agree on where files live.

Right now the load routine checks for "Plugins\\SanAndreasTrashMaster\\Save" and creates it if missing. It looks for Save.xml there and, if found, calls XMLParser.LoadFromXML with "Save\\" plus the file name without extension. XMLParser then puts its base folder, "Plugins\\SanAndreasTrashMaster\\", in front of that name. Save does the same: it deletes an existing Save.xml and writes "Save\\Save" through SaveToXML. The settings, bases and routes code follows the same pattern, and CreateDefaultSettings uses the verbatim @"Settings\Settings" form.

The root problem is the hardcoded backslash. On Windows it is a separator. Elsewhere it is an ordinary filename character, so "Plugins\SanAndreasTrashMaster\Save" becomes one oddly named entry in the working directory. Directory.GetFiles and XMLParser would then disagree with what a user sees on disk. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar. That would mean reworking how relative names like "Save\\Save" are passed into XMLParser and joined to sPath. Since .NET on Windows already accepts forward slashes, switching every literal to "/" is the smaller and more uniform fix. The path strings stay readable and the loader's contract stays the same: a name relative to the base folder, with no extension.

The change has to be complete to work. sPath in XMLParser, the Save and Settings directory checks, the GetFiles calls, and every relative name handed to LoadFromXML and SaveToXML all have to switch together. Otherwise a composed path mixes separators. LoadRoutes and anything else that touches the Routes folder, including the new route creator that writes route files there, still need a look so they follow the same convention. The delete-then-write behaviour in Save and its redundant else-if branch are separate matters, and I leave them alone here.

A test should start from an empty working directory and call Save. It should confirm that Plugins/SanAndreasTrashMaster/Save/Save.xml exists as a real nested file. It should then load that file and check that Globals.Money and Globals.TimesAsDriver match the saved values. A second check should confirm that a missing Save.xml (where FirstOrDefault returns null) still falls through to creating a new save. A third should confirm that settings and custom bases placed in their folders are picked up.